The customer display does not come up on its own when the register starts. Even with it switched on in Settings, it does not open on its screen at launch. It should open automatically so the till is ready for customers without anyone having to do it by hand.

At startup, App shows the main window and then awaits MainViewModel.StartAsync. Nothing after that looks at the customer display, so whatever is saved in Settings for it is ignored until someone acts on it later. The simplest fix is to resolve ICustomerDisplayService from the container after StartAsync and await ApplySettingsAsync. That service probably already knows how to read Settings and open or close the display on the right screen. Starting it here, once the main window exists and the view model has started, means the display opens after the main shell and not before. I also reword the stale "Pending" comment above the core registrations, since those classes now exist.

I still need to check that ICustomerDisplayService is registered as a singleton. I also need to check that ApplySettingsAsync does nothing when the setting is off and handles a missing screen without throwing, because an exception at that point would surface in the startup handler. A test should cover two cases: with the display enabled it opens at startup, and with it disabled nothing opens.